Singleton access across the game scripts is written inconsistently. Some call sites use the verbose SingletonMonoBehaviour<MapManager>.Instance form, and others, such as Somen.Instance and SEManager.Instance, use the short form. Make every call site read the same short, direct way so the code is easier to scan and maintain.

In AreaChecker, the OnValidate path checks SingletonMonoBehaviour<MapManager>.ExistInstantce(). If there is no instance it returns. Otherwise it renames the object to "Area_" plus the area number and calls OnValidate on the MapManager instance. IsContainsSomen reads Somen's position through SingletonMonoBehaviour<Somen>.Instance. Managers such as MapManager, GameManager and Somen derive from SingletonMonoBehaviour<T>, so the static members are inherited and can be reached through the derived type name. Both forms probably resolve to the same static, one per closed generic type, so changing only the spelling keeps behaviour the same, including the early return when ExistInstantce is false. I'd rather not add wrapper properties per class, because the inherited statics already give the short form.

This should be applied everywhere the long form appears, not just in this file: GameManager, DistanceToGoalBar, GimmickBase, MovieAdWindow and the rest. A compile is the main check. A play-mode smoke test of respawn and area switching would confirm nothing moved.